Moving items out of a bag into the backpack can destroy them. The backpack has a per-type cap, but taking a stack from a stored bag's slot, or unequipping a slot of the active bag, clears the whole slot even when only part of the stack fits. The overflow is simply lost. Whatever doesn't fit should stay in the slot, and the caller should learn how much actually moved.

Separately, equipping the bag type that is already equipped should be a no-op. Its slot contents stay, and a spare copy of that bag in the backpack is not consumed.

Both TakeFromStoredBagSlot and UnequipFromBag call AddToInventory with the full slot count and then unconditionally empty the slot. TakeFromStoredBagSlot also reports the full count as taken. AddToInventory probably clamps to the per-type cap from GameBalanceConfig, so with a low inventoryMaxPerType the part above the cap disappears. I don't want to copy the cap arithmetic here. Instead I'll read GetInventoryCount for the type before and after the add, treat the difference as what moved, and leave the remainder in the slot.

For stored tiers, that means writing the slot back with the same type and the leftover count, which becomes 0 once everything fits. TakeFromStoredBagSlot then returns the moved amount. For the active bag, I now check AddToInventory's result and return false if it fails, which probably happens when nothing fits. If some items are left over, I update bagCount_{slotIndex} and save. Otherwise I clear the slot as before. The sound and the SaveBagToServer call still run on success.

EquipBag has a comment claiming that re-equipping the same type skips the stash, but nothing enforces it. With the same type, it still parks the active slots, returns the old bag to the backpack and removes one again. That churn gains nothing, and it could drop or consume a spare bag if the add hits the cap. An early return true when old == type, placed after the ownership check, is clearer and matches the intent. I'll move the explanation next to that return.

Tests should pin down three cases. With a spare StarterBag in the backpack, re-equipping keeps both the slot-0 count and the spare. With the cap lowered to 4, taking from a stored slot of 5 returns only what fits and leaves the rest in the slot, and a later call at a normal cap takes the remainder. Unequipping under a tight cap partially empties the slot, then returns false without changing the slot once the backpack is full.